When a custom-method import has several rows and a later row carries a quant result, that result's keys never reach the shared results. In the test case, the first row carries the curve and the second row holds a Factor of 0.5, but the first row never receives Factor. Every row should end up with the union of quant keys. Where a key appears more than once, the earliest value should still win.

The importer builds a shared quant dictionary, quantBlobDic, by copying the first parsed quant dictionary it meets, quantblobdic. The comment there says the earliest value of each key wins. After that copy, later rows' quant dictionaries are never merged in, so a key that first appears on a later row is lost from the shared results. I plan to fold each later quantblobdic into quantBlobDic, adding only keys that are not already present. That keeps the earliest-wins rule and fills the gaps. I would not overwrite existing keys, and I would not rebuild the dictionary from the latest row, because either would break that rule. The same copy pattern appears in a second place in the importer, probably another experiment path, so the merge belongs in both. While I'm in this file, the extcoef, e1000 and mw parses should use invariant culture so they don't depend on machine locale.

The existing custom-method test should also cover the shared-results case, so I'll rename it to say "with or without". The new case uses two UVVis^Custom rows. The first has a STANDARD group key and curve group data. The second has a measurement blob whose quant holds a Factor result of 0.5. The test then asserts that both rows' BlobDictionary has Factor equal to "0.5".